The debug panel's sliders each have exact, from and to inputs, but their labels in the screen text are named after a shortened input name, so it is unclear which label belongs to which input. Label names should match their inputs so tests can check slider values reliably.

Today Labelled gives each UIInput a UILabel named "lbl_" plus the input name with "input_" stripped, so input_join gets lbl_join. The debug panel's slider rows contain input_exact, input_from and input_to, which would show as lbl_exact, lbl_from and lbl_to. Those short names no longer point back to their input, and they probably read like any other label, which makes the screen dump harder to tie to the inputs. The simplest fix is to keep the full input name, giving lbl_input_exact and so on, with no rewriting that could collapse two names into one. I will update the comment and the debug panel note, which should now say its inputs have labels too.

This renames every labelled input, including lbl_join, which becomes lbl_input_join. Any test or code that looks for the old short names still needs a look. A test should open btn_debug and find "lbl_name: Max No. of AIs" followed by lbl_input_exact, lbl_input_from and lbl_input_to, each with its value.